Numeric config fields in the system settings view get the wrong step and decimal precision. Integer parameters get a span-derived step, while floating-point parameters never do. Integer fields of every width should step whole numbers. Floating-point fields should get a step and precision that suit their limit range.

Right now the branch after NumericMaximum is set only runs when iType is T_Int or T_UInt. It sets NumericFrequency to 1M and NumericPrecision to 0, then derives the step and precision from the magnitude of NumericMaximum minus NumericMinimum. The condition is backwards. Span-based step and precision only make sense for floating-point values, where a narrow range needs fractional steps. An integer field can end up with a fractional step. The check also ignores T_Int32, T_UInt32, T_Int64 and T_UInt64.

I'll invert the test so the span logic runs only when iType is none of the six integer variants. The defaults of 1 and 0 stay as the fallback for a zero span. The comment needs to say floating-point types. I'll check whether an else path already gives integer types step 1 and precision 0, since that probably carries over. Tests should pin down that every integer width gets step 1 and precision 0, that a float range such as 0 to 1 gets a fractional step, and that a zero span falls back to 1 and 0.